The test host treats any change in the printed screen as activity. A level with a running mm:ss countdown, like the Sticky Notes timer, therefore never goes quiet: each tick resets the settle wait, and each clock value gets logged as a text that "came and went". Play should settle and report passing texts as though a ticking clock were not there. The real current screen, clock included, should still be printed.

Right now the play loop calls EngineHost.RunFrame, reads Screen() and Look(), and compares the new screen string against the old one. Any difference resets quietSince, and every line of the new screen that doesn't start with "[" is added to passing. A timer text that changes every second counts as a difference, so the loop never settles while a countdown runs. It also fills passing with stale times, which then show up as vanished texts, because they aren't in the first or final screen. I'll hide mm:ss clocks behind a fixed placeholder before comparing. Then a clock that ticks on its own screen no longer counts, but any other text change still does. The same masked form has to go into the passing collection and into the kept list built from first and screen, or the masked and unmasked forms would fail to match.

One ordering detail matters here. screen must be updated on every frame, not only when something counts as activity. Otherwise the final printed screen would keep an old clock value from the last real change. A test can check that a level with a running timer still settles, that no "09:58"-style lines appear as passing texts, and that the printed screen still shows the live clock value, such as a 09:5x match or 00:00 after time runs out.